The payment requests (wallet, authorize and coinbase) are wrapped in a retry helper with a count of 4, but the retry never actually resends anything. If the first POST fails, every later "attempt" just sees the same failed result. Any later attempt should send a fresh request, so that a brief network drop during payment can recover. Other request classes in the project (posts, article comments, pages) use the same pattern and need the same fix, so retries behave consistently everywhere.

Each payment method builds a FormUrlEncodedContent, then calls ApiResponseParser.ExecuteWithRetry with the result of ApiResponseParser.Client.PostAsync(...) and a count of 4. That argument is a Task that is already running when the helper receives it. A helper holding a single task can only await that one operation. Awaiting it again gives the same response or the same exception, so no new HTTP request goes out and the retry count means nothing. The cause lies at the call sites, because they hand over an operation rather than a way to start one.

My fix is to pass a delegate, () => Client.PostAsync(...), so the helper can call it on each attempt and really issue a new POST. The helper's signature probably has to accept a Func that returns a Task of HttpResponseMessage, and I still need to check that it calls the delegate inside its loop. Only then does the change work. Every caller has to switch at once, or the old form will fail to compile. That covers the three payment methods here and the matching calls in the posts, article-comments and pages request classes. I keep the endpoint, the Current.AccessToken suffix and the count of 4 exactly as they are.

Two edge cases need a look. First, the same content instance is captured and reused across attempts, so I should confirm that it can be sent more than once on the runtime in use. Second, resending a payment POST may have consequences on the server side, and that deserves a check. For a test, I would use a fake HttpMessageHandler that fails a set number of times and then succeeds. The test should confirm that the handler is hit more than once and that the caller ends up with the successful response.